When a laser's target dies or becomes invalid, the laser beam stays frozen on screen instead of shutting off, because updates stop running once the target is gone. The laser should turn itself off cleanly as soon as its target is no longer attackable.

Right now the per-frame stream built from UpdateAsObservable, bounded by TakeUntil on OnDisableAsObservable, filters on three things: the owner bullet exists, it is alive, and IsTargetValidToAttack holds. When the target dies, the filter swallows every frame, so UpdateLaser never runs again. Any logic inside UpdateLaser that should notice the missing target and stop the laser never gets a chance. The beam is left in whatever state the last frame set. The subscription also stays alive until the component is disabled.

I'll drop the target check from the Where clause and keep only the owner-bullet guard. That lets UpdateLaser run each frame and handle the lost target itself. I still need to confirm that UpdateLaser really checks IsTargetValidToAttack and stops the laser, and that it doesn't dereference a null target before that check. I'll also update the comment to match. A test should kill the target mid-beam and assert that the laser is stopped, not left frozen. It should also check that nothing throws on the frames that follow.